The MySQL compatibility functions report the wrong metadata for binary and text/blob columns. BINARY and VARBINARY columns should report type "string". TEXT and BLOB columns of every size should report "blob", and BLOB columns should carry the "binary" flag. Legacy PHP code depends on mysql_field_type, mysql_field_flags and mysql_fetch_field matching PHP's output.

The existing test covers ordinary numeric and string columns. It does not cover binary or large-object columns. PHP's mysql extension treats BINARY and VARBINARY as "string", and reports every TEXT and BLOB variant as "blob" no matter its length. BLOB columns also get "blob binary" in their flags. Our mapping from the provider's column type to the PHP type name probably sends these types somewhere else, for example to a byte-array name or to separate tiny/long names. I need to look at where mysql_field_type, mysql_field_flags and the type property of mysql_fetch_field get their values. The fix should live in one shared mapping so the three calls cannot disagree.

For the test, I create a table with BINARY(4), VARBINARY(8), TINYTEXT, TEXT, LONGTEXT, TINYBLOB and BLOB columns. I query it empty and check these things: the seven field types come back as "string", "string", "blob", "blob", "blob", "blob", "blob"; the TINYBLOB column's flags are exactly "blob binary"; and mysql_fetch_field reports "blob" as the type for a TEXT column. The flags check does not show that text columns avoid the binary flag by mistake.